Several local variables and fields in the passenger app have confusing names. In the bus stop list page, the list of stop view models is spelled "busStopPodels", and the subscribe toolbar item is held in a variable named "bool1", even though it is a toolbar item and not a boolean. These names mislead anyone reading or debugging the code. The names should describe what the values actually are. Behaviour must stay exactly the same. This is a readability cleanup only.

In the bus stop list page's constructor, a loop builds BusStopViewModel instances from the stop list. Each one gets flags for whether it is the first stop (index 0) and whether it is the last (index + 1 equals the count). The results are collected in a local called busStopPodels, which is an obvious misspelling of "models". That list then becomes Items on the BusStopListViewModel. Later, in a finally block, the code looks up the toolbar item whose StyleId is "subscribe" and sets its icon from ViewModel.IsSubscribed. That lookup result is stored in bool1, which suggests a boolean and hides what the variable holds.

I'm only renaming. busStopPodels becomes busStopModels, and bool1 becomes subscribeItem, which matches the "subscribe" StyleId it is found by. I'm not restructuring the loop or pulling the icon update into a helper. That would widen a cosmetic change and risk changing when the icon refreshes, which currently happens in finally even after a failed call. Both names are locals, so nothing outside their methods refers to them.

The same kind of cleanup applies to names elsewhere. In CompanyItemViewModel and RegionItemViewModel, the private field _ISel backs ItemSelected and can become _ItemSelected. In the tickets search bar toggle, from60 really means "the bar is being shown", so isShowing reads better. No behaviour changes. There is nothing new to test beyond confirming that the project builds and that the subscribe icon and stop list still render as before.